The FromGSData method in the player stats data model takes a string parameter named `v`. The name says nothing about what the value is, so readers have to trace callers to learn that it selects a nested block of the script data. The parameter should get a descriptive name so the method reads clearly. Behaviour should not change.

FromGSData takes a string `v` and a GSData `scriptData`. For each field it calls scriptData.GetGSData(v), then reads one entry: stars, lastWin, matchesWon, matchesLost, playerBattles and favoriteCardId. It casts each result into Stars, WinCheck, MatchesWon, MatchesLost, PlayerBattles and FavoriteCardId. So `v` is the key of the sub-object that holds this player's stats, and `key` describes it. I'm keeping the change to a pure rename. I'll leave alone the repeated GetGSData lookups and the casts, which would throw if an entry came back null. Caching the sub-object in a local, or handling missing values, would be a behaviour or style change for a separate task.

The method is internal and C# allows named arguments. Callers that pass `v:` by name would stop compiling, so I should search the assembly for that before renaming. Positional callers are unaffected. There is no new behaviour to test. The existing build and any tests covering FromGSData should pass unchanged.